Scene and its related classes still carry meaningless member names such as `_458`, `__158`, `__285`, and the term text method `__482`. These make MenuDialog and every other caller hard to read and hard to review. Scene's fields and methods, and the term text accessor, should get descriptive names that say what they hold or do. Behaviour must stay exactly the same.

In MenuDialog, the speaker lookup calls `scene.__158` with the sentence's object id. If the player cannot speak for it, the lookup falls back to `scene._458`, which a Scene comment describes as the object that speaks for the scene itself. The choice text comes from `choice._8.__482()`, and the Draw doc comment points at `Scene.__285`. None of these names says anything, so I am renaming across the project. The lookup becomes `FindSceneObj`, the fallback field becomes `m_speaker`, the text accessor becomes `GetText`, and the per-frame overlay draw becomes `DrawOverlay`. I am naming by meaning, taken from the existing comments and call sites, and using the `m_` prefix the rest of Game already follows.

Because everything is public, each rename has to land everywhere at once. That covers Game's loaders and language titles, the Scene field block and its doc comment, the tests that use `_1` and `__158`, and probably other menus, which still need a look. I am leaving the names I haven't worked out yet, such as `_40`, `_35` and `_422`, untouched. The existing scene tests should still pass unchanged apart from the new identifiers.